The startup tests cover saving and reloading the profile only through the state. Nothing checks that the deck screen actually shows the chosen card and closes the card picker after a pick. Nothing checks that the menu can open another screen or that Salir ends the program. The tests should cover what the player sees in those flows, so that a regression in the visible screens gets caught.

Right now the test that restarts the game runs everything in one Ejecutar call. It edits a card in Mazo (slot 0 to card 7), goes through Menu to Jugar, saves the name Ana, restarts, and asserts only the name and Mazo[0] in EstadoChuki.E. Those checks would pass even if the deck screen never redrew the button or left the picker panel open. I want the flow to match how a player really moves. First set the name in Jugar and go back to Menu. Then go to Mazo, pick slot 5 and choose card 9. Using a slot other than 0 and a card other than 7 also catches an index that is stuck at the first element or at a default.

Before restarting, I assert through Campo that Cartas[5]'s Image sprite is named "Carta_9" and that PanelEligeCarta is inactive. This needs the UnityEngine and UnityEngine.UI usings. After the restart I check that Nombre is "Ana" and Mazo[5] is 9. I also add a separate test for the menu: loading Mazo prints the "== Mazo" header, and Salir from Menu sets Juego.Terminado. The name and sprite naming convention ("Carta_" plus the type) are the same ones the new preparation tests rely on, so the assertion style stays consistent.